The mobile app's Portable project produces compiler warnings for catch blocks that declare an exception variable and never use it. There are also unclear local names such as "taskk" and "resErr". The code should build without these warnings and read clearly, with no change in behavior.

In this page's contact handlers, two catch blocks declare `Exception ex` and never read `ex`. The first catch shows an alert telling the user to call 500 100 200 when automatic dialing through the `IDialer` dependency fails. The second, around `Device.OpenUri` with a mailto address, swallows the error silently. An unused variable in a catch clause triggers a compiler warning, so I drop the identifier and keep `catch (Exception)`. This is preferable to logging `ex` or removing the try/catch entirely, because the aim is cleanup only. Both the fallback alert and the silent swallow should behave exactly as they do now.

The same warning appears in the account balance page, so I fix it there in the same way. I also rename `resErr` to `loginResult` and `taskk` to `task` in the other files, since the names are unclear. These renames are purely local. A test can only confirm that behavior is unchanged: a failing dialer still shows the same alert text, and a failing mailto open still does nothing.